When an input change cancels a running download and starts a new batch, the old download's continuation sometimes goes on to write meshes, advance the counter or clear bitmaps that now belong to the new batch. This happens because it can decide it was not replaced while the change is still only part done. The result is corrupted or stalled batches. A cancelled download should reliably recognise that it was replaced, free only its own bitmaps, and leave the new batch alone.

The continuation on `downloadTask` runs off the UI thread. It decides whether a newer batch owns the state by comparing `queueForTask` with `_urlProcessingQueue`, and it does this twice: once before applying the grid translation and again in the finally block that bumps `_processedUrlCountForPath` and calls `DisposeAndClearBitmapsForCurrentGltf`. The input change that swaps `_urlProcessingQueue` runs on the UI thread, so these reads race with it. The continuation can see the old queue while the new batch is being set up. The two reads can also disagree, so the early return and the finally act on different verdicts.

My plan is to ask the question once, and only when `tokenForContinuation.IsCancellationRequested`, since a replacement probably always cancels the old token first. I would check that assumption. I'll ask it inside `Rhino.RhinoApp.InvokeOnUiThread`, where the input change runs to its end, and keep the answer in a local `replaced` that both the early exit and the finally read. I need to confirm that `InvokeOnUiThread` waits for the delegate to finish; if it only queues it, `replaced` is read too early. The UI thread must also never block waiting on this continuation, or the call deadlocks. A test should cancel mid-download and swap the queue, then assert that the new batch's counter and bitmaps are untouched while the old bitmaps are disposed.